Seeding the player from a response also seeds its quests whenever player_quests rides along. Quest lists are seeded separately from player_quests, so seeding the player should take the player only and keep earlier quest lists when the new player has none.

Today Seed first carries the old quest lists, such as claimed_quests, over to the incoming vo when it has none. It then stores vo as playerVO. If vo.player_quests is non-null, it also calls SeedPlayerQuests. So one response can reach the quest seeding twice: once here and once where player_quests is handled on its own. That probably means the quest state gets rebuilt twice. The call here may also undo the carry-over that Seed just did. Seeding the player should only replace the player. The quest work belongs to the separate player_quests path.

I will drop the nested SeedPlayerQuests call and reword the summary to say the quests are seeded apart, from player_quests. The carry-over, UpdateFreeSpeedUpTime, and the PLAYER_UPDATED and updateRuby notifications stay as they are. I still need to check that every caller that gets player_quests seeds them itself, so nothing relied on Seed to do it. A test should seed a player that carries player_quests and check that the quests are not seeded through Seed. It should also check that earlier quest lists survive when the new player has none.